The modem stores every SMS in PDU form with UCS2 coding (DCS 08), even plain text such as "Hi". A real network uses the GSM 7-bit default alphabet for such text. Because of this, the PDUs returned by R_PDU_SMS differ from what a real device would deliver, and multipart messages are split and sized wrongly. Text that fits the GSM alphabet, including characters from its extension table such as "€", should be stored as packed 7-bit data. Only other text should fall back to UCS2.

Today a stored message like "Hi" comes back from R_PDU_SMS with DCS 08 and user data 0004 00480069, which is plain UCS2 hex. That is why the test expects the ...0008 prefix. Reading the messages back through R_Text_SMS and R_SMS3 works, but the raw PDU does not match what a real modem reports. Code that parses real PDUs would see a different coding scheme and a different user data length. I could keep UCS2 and only fix the header fields, but then segment sizes and UDL values would still be wrong. So I plan to pick the coding per message. If every character is in the GSM default table or its extension table, I encode as packed septets with DCS 00. Otherwise I use UCS2 as now. For "Hi" the expected tail then becomes 0002C834.

There are several edge cases. Extension characters like "€" are sent as an escape plus a code, so they cost two septets and the UDL counts both; that gives 029B32. In concatenated messages the UDL is given in septets and includes the header. The septets after the header have to start on a septet boundary, which needs fill bits. The third stored message should therefore show a UDL of A0 just before header 050003030201, and the whole PDU should be 334 hex characters long. The splitting limits for multipart text probably need to follow the 7-bit capacity as well. The decoding paths behind R_Text_SMS and R_SMS3 probably need to read DCS 00 and unpack septets and escapes. The test should pin the DCS, the packed user data, the UDL for multipart messages, the total PDU length, and the extension-character case.